The ImageLoader control lists EXACT_FIT and NO_BORDER as scale modes, but picking either one does nothing when the control resizes. The image keeps its loaded size. EXACT_FIT should stretch the image to fill the bounds exactly, ignoring aspect ratio. NO_BORDER should scale the image uniformly until it covers the bounds, cropping any overflow. Users expect these modes to behave as their names say.

In Resize, the switch over ScaleModes has EXACT_FIT and NO_BORDER cases that just break. The doc comment even says only SHOW_ALL computes a size there. So width and height keep whatever value they had before the switch, which is probably the bitmap's loaded size, and that makes these two modes act like NO_SCALE. EXACT_FIT is simple: set width and height straight to bounds.Width and bounds.Height. NO_BORDER is the mirror of a contain-style fit. I take the larger of the two axis ratios, bounds over bitmap, and apply that one factor to both bitmap dimensions, so the image covers the bounds and keeps its aspect ratio. I use Math.Max on purpose, because Min would give letterboxing, not cover. I also update the enum's doc comment.

There are two edge cases to check. First, bounds.Width / bitmap.Width must be float division, so I need to confirm the operand types. Second, a zero-sized bitmap would divide by zero. Tests should pin down a few things. EXACT_FIT should return the bounds exactly for a mismatched aspect ratio. NO_BORDER should return a size where one axis equals the bounds and the other exceeds it, with the aspect ratio unchanged.